Component scripts across the project, this one included, reach Unity's inherited members through an explicit `base.` qualifier, as in `base.transform`, `base.gameObject` and `base.enabled`. Nothing needs that qualifier, because these classes do not hide any of those members. It adds noise and departs from normal Unity C# style. It also makes the sound and activation logic harder to read. The wanted result is that inherited members are used unqualified, with behaviour left exactly as it is.

In this class, the on/off method refuses to turn on when `base.gameObject.activeInHierarchy` is false, because coroutines cannot start on an inactive object. It plays the on and off one-shots at `base.transform.position`. It creates the looping instance and then either attaches it with `base.transform` plus the `Rigidbody` from `GetComponent`, or sets its 3D attributes from `base.transform.position`. Each `base.` just resolves to the member inherited through `HawkNetworkSubBehaviour` from Unity's component types. I drop the qualifier and write `gameObject` and `transform`. This only holds if nothing in this class or in `HawkNetworkSubBehaviour` declares its own `transform` or `gameObject` that would bind differently. I should check that before assuming the edit changes nothing.

I could add `this.`, but that only swaps one qualifier for another. The `LumberTree` edits already keep `this.` on their own fields, so I strip only `base.` and leave other qualifiers alone. The same cleanup runs through the other scripts, including `enabled = false` in `LumberTree`. Calls like `base.OnDestroy()` must keep `base.`, because there it chooses the parent implementation over the override. The conditions, the `isValid` guard that stops loop sounds from stacking, and the sound calls stay as they are. The checks that matter are a clean compile and the same behaviour: turning on while inactive still returns early, and repeated on calls still do not start a second loop instance.